The test that feeds malformed templates to `Verification` ("no es Base64" and Base64 of "no es XML") repeats the whole dialog-driving setup inline. It does this only because it needs the text the error dialog shows, and the shared verify helper does not provide that text. I want this test to use the same helper as the other verification tests. It should still check that verification fails, that the dialog shows the same message `Fmd.DeserializeXml` throws, and that no response file is written while the image stays in place.

Today `Run` starts a 50 ms timer and calls the action. One tick after `done()` returns true, or after ten seconds, it reads the single `Label` on `Application.OpenForms[0]`, closes the form and returns that label text. The `Verify` helper probably wraps `Run` and returns only the bool from `_reader.Verification`, which throws the text away. So the bad-input test rebuilds the helper by hand: a local `result` flag, its own call to `Run`, and the captured `shown` string.

I could make `Verify` return a tuple or take an out parameter, but then every caller has to change for something only one test needs. Instead, `Run` will store the label text in a `_shown` field and return nothing. Any test can read the last dialog's text after using whatever helper it likes. That is safe as long as the test framework builds a fresh instance per test, which the constructor and `IDisposable` setup suggest. Inside the loop, each call closes a dialog and overwrites `_shown` before the assertion reads it, so no value leaks from one iteration to the next.

I still need to confirm that `Verify` accepts a done predicate and passes it through to `Run`. Any other caller that used `Run`'s return value also has to switch to `_shown`. The test should keep its checks: `Verification` returns false for both inputs, `_shown` equals the deserializer's exception message, `huella.rsp` is absent, and `c.png` remains in the folder.